In updateProject, the variable that holds the folder containing the project file is named individualFilePath. That name suggests it points to one specific file, but it is the directory that gets "\\Struktogramme" and "\\structograms" appended to it. The name misleads anyone reading the code that migrates old project folders and finds structogram XML files. I want the variable renamed so it plainly says it is the project's directory. The updater's behaviour and the paths it builds must stay exactly the same.

In updateProject, `file` is the path without its extension. The other value is the substring of the path up to the last backslash, so it is the folder the project file sits in. That folder is used to build folderPath and destinationPath for the move from Struktogramme to structograms. It also builds fullpath1 and fullpath2 when a structogram's `_file` is looked up in the new and old folders, and sets the initial directory of the OpenFileDialog that asks the user where a missing structogram is. Calling it individualFilePath makes these concatenations look like they add a subfolder to a file path, which makes the migration logic confusing to follow.

The fix is to rename it to projectDirectory at its declaration and at every use inside this method. I'm not adding a helper or switching to Path.GetDirectoryName. Either would change behaviour in edge cases, for example a path with no backslash, where LastIndexOf returns -1 and Substring throws. This task is only about the name. For the same reason I leave `file` alone. I'm doing the same kind of naming cleanup in other files at the same time: selectedElement becomes newElement in the insert code, `old` becomes bcl in getBottomLoop, and in the unwrapping code parent1 becomes parentBlock while parent2 is replaced by this.content.

The variable is local, so nothing outside updateProject depends on it. I only need to make sure every occurrence in the method is renamed so it still compiles. No behaviour changes, so the existing update tests should still pass. If I add a check, it should confirm that an old project with a Struktogramme folder still ends up with a structograms folder and that its referenced files are found.